The subtraction tool has two problems. When the user clicks on a subtraction part and gets the error dialog, the editor still thinks the mouse button is held down. When a subtraction part is turned back into a root part, the part it was subtracting from keeps its carved-out 3D model. Both are wrong, and the model shown in 3D should match the silhouettes.

Right now, when the closest silhouette belongs to a part whose type isn't Root, the code shows a MessageBox and returns. The modal dialog swallows the mouse-up, so input.LmbState probably stays true. Later moves then act like a drag. Clearing LmbState before the dialog opens fixes that, and I'd rather do it here than add focus handling somewhere general. In the revert branch, setting part.type back to Root only changes the selected part. The target it was subtracting from is never rebuilt, so its mesh still has the hole cut in it.

The fix is to look up every part in AllParts whose ID matches part.targetId and call ConstructPart on each. I take targetId to still point at the old target at that moment. Other tools, such as the pen tool and the delete path, also need to call ConstructPart after they change a silhouette. A test should check that after a revert the target's vertices match its standalone shape again, and that the error click leaves LmbState false.